When no format is given, the date actions (adding time to a date and computing the difference between two dates) produce or expect wrong text: the default pattern is written in a style .NET does not understand, so year and day are not handled correctly. Separately, the default list of characters escaped for regular expressions skips the dot, so a literal "." can match any character. Both defaults should just work without users supplying their own.

Both date actions fall back to "YYYY-MM-DD" when the "format" parameter is absent. .NET custom date format strings are case-sensitive: "yyyy" is the year and "dd" is the day of month, while uppercase Y and D are not custom specifiers. The default is therefore probably copied partly as literal text, giving something like "YYYY-05-DD", and any exact parse against it fails. The fix is to make the default "yyyy-MM-dd" in both places. Capital "MM" is already correct for month. Formats that users pass explicitly are untouched. If any documentation or help text repeats the old default, it still needs a look. Tests should call each action with no format. They should check that a known date renders as, for example, 2024-03-05, and that the difference action can parse such inputs.

The escaping routine's default character list, @"\/|+*^$()[]{}?", leaves out ".", even though a dot is a regex metacharacter. I append it to the end of the list. The backslash stays first, which matters if the routine replaces characters one after another, because already-inserted backslashes must not be escaped again. A non-empty replace parameter still replaces the whole list, so custom lists keep their current behaviour. A test should show that escaping "a.b" yields "a\.b" and that the resulting pattern no longer matches "axb".